The shared "currently selected entry" value on AppSettings is to be exposed as AppSettings.PageSize, and the other forms (search, main grid, calendar, schedule views, recurrence) are moving to that member. This form's appointment import loop still uses the old SelectedEntryId member, so once they move it would either break the build or track a different value than the rest of the app. It needs to read and write the same shared value as everything else. The import behaviour must stay exactly as it is today: match an existing entry, skip or update it, or create a new one, and list the changes for the user.

In this ScheduleForm loop, each appointment's body is searched for an embedded id. The code resets the shared AppSettings value to 0. If the extracted strId is numeric, it runs a lookup query and stores the matched record's key in that shared value. The rest of the iteration depends on that number. When blnAddNew is set, or the value is nonzero, work continues. With blnUpdate off and a positive value, the existing entry is skipped with Continue For. A positive value loads the existing entry through frmEntry.LoadEntry(0, value, "", "").

If the value is not positive, frmEntry.LoadEntry(0, -1, "", "") prepares a new one. For existing entries it compares the start date and time against objAppt.Start and builds strChanges. The value is also placed in the YesNo confirmation before SaveSchedule is called.

The problem is only which member carries this value. The rest of the project is moving to read and write AppSettings.PageSize for the selected entry. SearchForm, MainForm6, CalendarForm, ScheduleForm2, ScheduleForm4 and RecurrenceForm will all do so. ScheduleForm2.LoadEntry in particular will fall back to that member when it gets entryId = 0. If this form keeps writing SelectedEntryId, the two sides stop agreeing, and that is if the old member still exists at all.

I will switch every use in this block to AppSettings.PageSize. That covers the reset, the assignment from the query result, the `<> 0` and `> 0` tests, the LoadEntry argument, and the value shown in the message box. The name is unclear for something that holds an entry id, but the other forms are moving to it, so matching them is the consistent choice.

I considered caching the id in a local variable and touching the shared member only once. I am not doing that, because frmEntry and ScheduleForm2 probably read the shared value themselves during LoadEntry and SaveSchedule. They would miss it if it were not set. A straight rename keeps the timing of every read and write the same.

The conditions stay exactly as they are. Resetting to 0 before each lookup still stops an id from the previous appointment leaking into the next one. A non-numeric id, or a query that returns no rows, still leaves the value at 0. In that case nothing happens unless blnAddNew is set, and then a new entry is created through the -1 path. A negative stored value would still fail the `> 0` checks while passing `<> 0`, just as today.

I still need to look at any remaining references to SelectedEntryId elsewhere in the project. I also need to check whether AppSettings keeps the old member, and whether PageSize is used anywhere for actual paging, where this new use would collide with it.

A test should cover three cases. First, an appointment whose embedded id matches a record: with blnUpdate on it loads that entry and reports date or time differences, and with blnUpdate off it is skipped. Second, an appointment with no match and blnAddNew set should create a new entry. Third, the value LoadEntry sees should be the one this loop wrote.